The week view for booking appointments shows the wrong slots in some cases. If a blocking period began before the slot being drawn, the view skips too many of the slots that follow. The slot element ids use the first day of the week for every column, so the same id can appear on several days and the wrong slot gets picked. A day can also pick up schedule state from the day before it. Each day should be drawn on its own terms, with unique ids per day, and free slots should stop exactly where the block ends.

The week view loops over the days with `j`. For each day it writes the title, resets `Count` and `TokenNo`, selects that day's rows from `dtSchedule`, and walks the slot times in `dt1`. Two flags, `flag2` and `IsSchedule`, are used further down, probably to decide whether a schedule or a "no schedule" style message is shown. They are not reset at the top of each day. Once a day sets them, every later column in the week inherits the values. So the per-day reset goes next to the existing `Count = 1` and `TokenNo = 1`.

When a slot matches a row in `dtAppointmentBlocking`, `CoppingDays` is the minute span of the block, and `Count` becomes `CoppingDays / SlotDuation + 1`. When `Count` is greater than 1, that many slots are consumed. Today the span runs from `AB_AppFrom` to `AB_AppTo`. If the block started before the current `dt1`, the minutes that have already passed are counted again, and the view skips past the block's end. I should measure from `dt1` to `AB_AppTo`, so only the part of the block still ahead is consumed. Trimming `AB_AppFrom` some other way would not help, because the slot time is what the walk is positioned at. The token-based view computes its blocking count the same way and needs the same change, using its slot time. I still need to check `strFilter`. If it can match a block that starts after `dt1`, measuring from `dt1` would count the gap before the block too.

The slot id is built from `SearchDate` plus the slot time and `TokenNo`. `SearchDate` is the week's start date, so the same time on two days can produce the same id. The id should use `SearchDate.AddDays(j)`, matching the date in the column title. The token week view builds its ids from `CurDate` in the same way and needs the same per-day date, with its token added so ids stay unique within a session.

A test should render a week where one day has a block that started before a slot time. It should check that free slots resume right after `AB_AppTo`, and no later. It should also assert that every `divSlot` id in the week is distinct. Finally, it should place a day with no schedule after a day that has one, and check that the empty day renders as empty.